The DAL tests only ever feed and seed upper-case Cyrillic text, so they would still pass if name search, filters, restriction lookups or dictionary sorting compared text case-sensitively. Real operators type "Иванов", and reference tables can hold lower-case entries. I want the tests to prove that a mixed-case query finds upper-case data and the reverse, and that dictionary lists sort in a case-insensitive order. The seed data should also follow the current way examinee education documents refer to their institution. This matters because a silent case mismatch would hide people, restrictions and certificates from users.

Right now every Cyrillic string in these tests is already upper case. The register filter gets " ИВАНОВ ", the restriction lookup gets "ИВАНОВ ИВАН ИВАНОВИЧ", and GetPersonCategories searches with "ИВАНОВИВАНИВАНОВИЧ" against a seeded person whose name is probably upper case too. With data like that, the tests cannot tell whether the DAL folds case. A database function that only upper-cases Latin letters, or a plain ordinal comparison, would still pass. That gap is what I need to close.

So I am breaking the symmetry on purpose, without touching what the DAL itself does. In the register query I pass " Иванов " in mixed case and keep the surrounding spaces, so both trimming and case folding are tested on the same input. For GetPersonCategories I set s.Ivanov.Fullname to "Иванов Иван Иванович" and call SaveChanges before the search. The stored value is then mixed case while the query stays as the upper-case string with no spaces. The expected categories "B,C" and "B,C,D" do not change, so the test now shows that matching ignores both case and spaces. For restrictions I go the other way: the row is inserted through raw SQL as "ИВАНОВ ИВАН ИВАНОВИЧ", and the PersonView asks for "Иванов Иван Иванович". I still expect exactly "ЛИШЕН ПРАВ", and I do not expect "ДРУГОЙ", which has a different birth date. The organisation checks stay as they are.

The dictionary test is where ordering gets pinned down. I seed "замена" and "диплом" in lower case next to upper-case "УТРАТА" and "СВИДЕТЕЛЬСТВО". In plain ordinal order, lower-case Cyrillic code points come after all upper-case ones, so an ordinal sort would put "УТРАТА" before "замена". Expecting "замена", "УТРАТА" from GetAllName and GetForEPGUCertificateIssue, and "диплом", "СВИДЕТЕЛЬСТВО" from the education types, means only a case-insensitive order passes. The hard-coded EPGU reason lists and the exception for an unknown enum value stay the same.

In the certificate builder test, the examinee and its two matching education documents now share an institution Guid, held in a local variable, instead of Institution_Id 3. The third document keeps Institution_Id 4, which probably keeps it out of the match as before. I would still check how the builder joins on institution now, so that the distractor really does not match.

The export test needs a small isolation step. After the first GetCurrent checks, I delete PetrovCertificate through DeleteAndCommit before saving First. The closing assertion expects exactly First's id from GetCurrent(last). Removing Petrov's certificate makes that assertion independent of whatever saving First might do to related rows. I am not certain that saving can change Petrov's timestamp, so I treat this as a guard rather than a proven fix.

I should not make every string mixed case. Some inputs, like "УТРАТА" and "%B%%D%" in the register query, stay upper case so each test changes one thing at a time. What the tests should pin down is clear: a case-insensitive, space-insensitive person name match in both directions; trimming plus case folding in register filtering; and case-insensitive sort order in the dictionaries. If any of these fail, the bug is in the DAL's comparisons, and the expectations should not be loosened to make them pass.